The generated procedure controller's SaveAmendment action refers to its amendment authorization attribute through the namespace AlneDex.BLTemplate.Mvc.Authorization, which no longer matches where the attribute lives. The reference should point to the attribute's current location so SaveAmendment keeps its amendment check before any model work. The file also carries using directives it no longer needs, and these should go.

SaveAmendment is the only action in this generated controller with its own authorization attribute. The XML comment on it says this makes the amendment check run before any model work. The attribute is written as a fully qualified name under AlneDex.BLTemplate.Mvc.Authorization, but the attribute now belongs to AlneDex.BLTemplate.Mvc.Tendering.Controllers, so the old path no longer resolves to it. A using directive for Authorization would not help, since that namespace no longer holds the attribute. I'll keep the fully qualified form and just correct the namespace to AlneDex.BLTemplate.Mvc.Tendering.Controllers.ProcedureEditSaveAmendmentAuthorization. Keeping it qualified matches how the attribute is written here now, and it avoids clashing with the many imported namespaces.

In the same pass I'm removing unused usings, namely the MetaModels and MvcLib ViewModelProviders, MVCModels and ModelProviders. Sibling controller files get the same cleanup. Before dropping each import I still need to check that nothing in the file resolves through it. A test should confirm that SaveAmendment still carries the attribute, for example by reflecting over the method. It should also confirm that a request failing the amendment check is rejected before the body touches Model or ModelStorageEnabled.